The officials assessment calculator still refers to the old performance-status and deduction-type member names, which no longer match the consolidated enums now used across ranking, scoring interface, ODF and print code. It needs to use the unified names so the project builds and bias and falls calculations keep behaving as before.

Right now the bias setup filters segmentRanks down to entries whose Status is PerformanceStatus.Ok. It then looks up the executed program's rank and sort orders in that filtered list, and a program without such a rank gets no bias entries. GetFallsDeduction reads DeductionType.Fall from executedProgram.Deductions, returns zero when that key is missing, and otherwise runs the minority deduction calculator. The enums are being consolidated. The separate "competed normally" values that different modules used, Ok, Performed and Normal, become PerformanceStatus.Active, and Fall becomes DeductionType.Falls. This file is one of the places still using the old names. I swap them here and keep the logic the same: same filter, same lookup key, same factory create and dispose.

The only real risk is meaning. Active has to mean exactly what Ok meant here, a completed, valid performance. If it also covered other states, the filtered list, its count and the sort-order lookups would all change. Other modules are being moved the same way, and the ranking code now uses Planned where it used NoStartNumber. Any remaining users of Ok or Fall elsewhere probably still need a look. For tests, I want to check three things: only Active ranks feed the bias computation, a program with no Active rank gets no bias entries, and the falls deduction is zero without a Falls entry and calculated when one is present.